In the account booking grid, clicks often land on the wrong cell. Whenever the form is not at the top-left of the screen, the selection shifts or misses entirely, and a click on the first data row never selects it even though the click is swallowed. Separately, when one booking's amount changes, the running amounts in the following unbooked rows come out wrong: Haben rows are treated as positive and Haben values can show a minus sign. Clicks should select exactly the cell under the pointer, row 0 included. The following rows should carry the correct signed balance, shown as a positive figure in the right column.

In PreFilterMessage I turn MousePosition, which is in screen coordinates, into grid coordinates by subtracting gridView.Location and ColumnHeadersHeight. But Location is relative to the parent control, not the screen, so the result is only right when the parent happens to sit at the screen origin. Subtracting the header height is also wrong, because the grid's HitTest expects client coordinates that include the header area. I'll use gridView.PointToClient(mousePos) and pass its X and Y straight through. That handles the form's position, borders and nesting, and HitTest then reports the header as row -1. Because the header now reports -1, the RowIndex > 0 guard can become >= 0, which lets row 0 be selected while header clicks are still skipped. I still need to check whether anything guards ColumnIndex, since a click on a row header may report -1 there and break the gridView[col,row] indexer.

In the loop that passes betragDiff on to the following rows without an id, GetRowBetrag probably returns an unsigned amount. So a Haben row is treated as positive, betragDiff is subtracted from the wrong base, and the negative branch writes a negative number into Haben. I'll read the amount with its sign through GetRowBetragWithSign, and I need to confirm it gives Soll as positive and Haben as negative. In the Haben branch I'll format the negated value so the column always shows a magnitude. The Soll branch stays as it is.

Tests should cover a click on row 0 selecting it, clicks still landing on the right cell after the form is moved, and a change to an earlier booking carrying through so that a following row's balance crosses from Soll to Haben and shows a positive Haben figure.